The daily bonus screen still behaves like a plain "next" step and gives nothing, even though the daily bonus is meant to hand the player a candy. When a hockey round's time runs out, the player should also be offered more time for an item instead of being sent straight to the results. The hockey and game-list tests must follow both flows: confirm the daily bonus with its Take button, expect the extra candy in every balance check after it, and decline the more-time offer before checking the results screen.

Today the game-list tests pass the daily bonus with `tap NextButton`. They expect the candy balance to be 5 on the game list, 4 after launching Hockey and 3 after Play Again, so the bonus adds nothing. After `PlayHockey` the round test just waits 3 seconds and expects the Results scene. The shop tests show the plain start balance is 5 when the bonus screen is skipped. Once the bonus really credits one candy, every balance seen after the bonus goes up by one: 6, then 5, then 4. The screen's button is now `TakeButton`, so the hard-difficulty path, which goes Back, Start, then the bonus screen, has to tap it as well.

For the round end, `PlayHockey` now keeps shooting until `Gameplay.Context.Time.IsOver` or `Gameplay.Finished` rather than until `Gameplay.Finished` or `Time.time` reaches 600. So when it returns, the game probably sits on the more-time offer and has not moved on to Results. Just waiting longer would leave the offer open. The test should say what a player does: tap `NoThanksButton` and then wait 3 seconds. Score and stars are read before that tap. The test then checks that the Results screen shows that same score in "000" format and has a NewRecord marker, which also shows that declining keeps the score unchanged.

The candy arithmetic is the one thing to get right. I raise each expected balance by exactly one and keep the one-candy cost per launch, so 6, 5 and 4 follow each other. That way the tests fix both facts: the bonus gives a single candy, and launching a game or playing again still costs one. The tests should still check Gameplay.IsPlaying and the hockey game id after the launch. I am not changing how the tests get past the parental gate. Helpers now shared in the test runner, like `PassGate`, are covered by the other tests.